Every new program start gives new elements the same random eight-digit IDs as the previous start. Also, the program starts with antialiasing on, but the first click on the antialias panel does not turn it off. IDs should differ between starts, and the first click should switch antialiasing off.

The startup block in the form load sets PRES, FARBA_POZADIA and SMOT = SmoothingMode.AntiAlias, and the comment there ties SMOT to the image already placed on Panel_ANTIALIAS. It never sets the ANTIALIAS flag. The panel's click handler probably toggles based on that flag. If so, it still thinks antialiasing is off and "turns it on" on the first click, so the user needs two clicks. I will set ANTIALIAS = True next to SMOT so the flag, the smoothing mode and the panel image all start in step. The test should then expect the first click to give SmoothingMode.None with two shades, and the second to restore AntiAlias.

GENEROVANE_NAHODNE_OSEMIESTNE_CISLO draws from Rnd, which is never seeded, so every run produces the same sequence. Calling Randomize() once at startup fixes this. Seeding per call could repeat values within the same timer tick, so once is better. A test should start the form twice, each time on a fresh thread because Mono keeps a separate Rnd per thread, and assert that the new element IDs differ.